The shared list-item type in the Weldano library is being renamed from WeldanoItem to AmisysItem. Until every caller is updated, this form and the other invoice forms still reference the old name. They need to build against the renamed type so the solution compiles and the design picker keeps working.

Right now this form fills the design picker, alstDesign, from the keyword list. It calls Program.ObjKeywordDL.FillList(1). For each Keyword it builds a Weldano.WeldanoItem from KeyValue__Z_KeyValue and Id__Z_Id. The items go into a list that is assigned to alstDesign.Items. Once the library exposes the item type as AmisysItem, the old references probably stop compiling. I could add an alias or a shim class named WeldanoItem, but that keeps two names alive for one concept. A straight rename at each call site is cleaner.

The constructor arguments are unchanged: a display string and an id. So the picker should still show the same text and carry the same ids. Other forms need the same edit, including the cmbGroup combo items and the casts of SelectedItem. One form uses the unqualified name through a using directive. A build of the whole solution is the real check. A quick test should open this form and confirm the picker lists the keywords with their correct ids.